The VPN view model's connection status goes stale when the device joins or leaves a network while the secure state stays the same. The UI then shows an outdated status until something else changes. The status should refresh whenever network connectivity changes, not only when security changes.

In ProvideSubscriptions, ConnectionStatus is rebound only when NetworkDetails.IsSecure changes. The existing comment already admits that ConnectionStatus also reads NetworkDetails.IsConnectedToNetwork, and nothing binds that property. So a change in connectivity alone raises no notification, and the bound view keeps the old value. ConnectionStatusDescription depends only on IsSecure, according to that comment, so it needs no extra binding.

The simplest fix follows the pattern already in the method: add a second this.Bind from NetworkDetails.IsConnectedToNetwork to ConnectionStatus, and update the comment. I don't want to fold connectivity into IsSecure or hook into the ConnectionState event binding, because that would couple unrelated concerns. When both properties change together, ConnectionStatus is notified twice. That is harmless, since the getter just recomputes.

A test should toggle IsConnectedToNetwork with IsSecure held fixed and assert that a property-changed notification fires for ConnectionStatus. It should also check that ConnectionStatusDescription is not notified by that toggle.